Saving a recipient that already exists on a message loses data. Save sends only the properties changed since the object was created, so editing one field of an existing recipient (and saving) can strip the rest of that recipient's properties from the message. A new recipient should still send just what was set, but an existing one, including a new one that has already been saved once, must keep all its properties when saved.

Right now Save builds its property array only from `_WriteCache`, which holds just the values set since construction. That is fine when `_NewRecipient` is true and the row is being added. For an existing recipient, though, the update to the parent `IIMessage` probably replaces the whole recipient row rather than merging into it. So sending only the changed tags would drop everything else the row had, such as identity and display properties. Since reads and writes both go to `Row`, `Row` already holds the full current state, including any new writes.

The fix I want is to pick the source by state. A new recipient keeps sending `_WriteCache`, for both the tags and the values. An existing one sends every tag in `Row` with its value from `Row`. I considered folding the row into the cache instead, but choosing between the two sources inside Save is simpler and leaves the cache's meaning intact. Two doc comments need rewording: the class summary and the one on `_WriteCache`. Both currently say Save sends only the changed values.

After a successful save I need to clear `_NewRecipient`. Once the row has been added, the recipient exists, and a second Save should send the full row rather than add it again or send a partial one. I clear the flag after the error check, so a failed save that throws leaves the recipient marked as new. I leave `_WriteCache` as it is, since it is no longer consulted once the flag is false.

Tests should cover three cases. Change one property on a loaded recipient, save, and check that the untouched properties are still there. Save a new recipient and confirm only the values that were set are sent. Then save that same recipient a second time and confirm the full row is sent.